The project no longer builds because some call sites and signatures in TargetUI have fallen out of step with the rest of the code. The gauge miss call during a fish attack and callers of ShowNote need to match their current APIs again. Fighting behaviour must not change.

During a fish attack, the coroutine in TargetUI calls GUIManager's m_gaugeUI.Miss() with no arguments. It does this once per attackPoint, yields a frame between calls, and then plays "fish_attack_heart_v1". Miss probably expects a bool now, so I pass true. I still need to confirm that true is the right meaning for this attack path, because the flag's effect is not clear from this file. ShowNote(index, kind, isFirst) requires isFirst, and some callers probably pass only index and kind. Giving isFirst a default of true lets those callers compile as they are, which is a smaller change than editing each one. Before relying on that default, I have to check that those callers really mean the first-note case.

This is part of a wider cleanup. Other files switch their GUI state checks to eGUIState.eReady and pick up renamed enum values such as eNoteKind.eNormal and eTrailEffectType.eFishSpray. A test should show three things. The project builds. The attack loop still calls Miss exactly attackPoint times. A two-argument ShowNote call behaves like isFirst true, and the check that skips the first and last index still returns early.